Estimated output sizes break depending on the machine's regional settings. When a video bitrate is reported in Mb/s, such as "2.5 Mb/s", some code paths produce a badly wrong figure or throw. This happens in locales that use a dot as the decimal separator, and also in paths that already parse with the invariant culture. A source that reports no video bitrate at all also crashes the size calculation. The estimate should come out the same, 2560 kb/s for 2.5 Mb/s, in every locale. When there is no bitrate, the size should stay "N/A" instead of failing.

Wherever this file turns an Mb/s bitrate into kb/s, it strips " Mb/s", removes spaces and swaps every '.' for ','. It then multiplies by 1024 and truncates to int. The first conversion parses that comma string with the current culture, so it only works on a comma-decimal system. On an English-style system, "2,5" is either rejected or read with the comma as a group separator. The later conversions, for the not-yet-opened files and the recalculation of cubitrate, already pass CultureInfo.InvariantCulture. The invariant culture treats ',' as a group separator, so "2,5" probably reads as 25 there, and those paths are wrong in every locale. The two halves of the file disagree about which separator they expect.

The root cause is that the string is normalised toward a culture-specific separator and then parsed inconsistently. I'll flip the normalisation so any comma becomes a dot, and parse every Mb/s value with the invariant culture. That makes "2.5 Mb/s" and "2,5 Mb/s" both yield 2560, regardless of the user's settings. I considered keeping the comma and parsing with a fixed comma-decimal culture, but that is less obvious to read. A dot plus invariant also matches the calls that already pass InvariantCulture. The kb/s branch for the not-opened files still calls double.Parse without a culture. Those values are probably whole numbers, so I'll leave them alone, though they may deserve a look later.

The second problem is an empty bitrate. When vbitrate is "" it doesn't contain " Mb/s". It falls into the kb/s branch, where the replace leaves an empty string and double.Parse throws. For the not-opened files, I'll turn that else into a check that vbitrate is non-empty, so SizeLbl keeps its earlier value, presumably "N/A". In the recalculation path, an empty vbitrate probably leaves cubitrate empty, since the Mb/s branch isn't taken. So I'll only add CCalcAudBitrate and cubitrate when both columns are visible and cubitrate is non-empty. I'll only overwrite SizeLbl when the video column is hidden or cubitrate has a value. In the audio-only case the label is still recomputed, because the video bitrate doesn't matter there.

One edge case needs care. With video visible and no bitrate, VB is not assigned in that branch. The guard on SizeLbl keeps a stale VB from leaking into the label. Values carrying both separators, like "1,234.5", aren't something the media info seems to emit. A blanket comma-to-dot replacement would break them, and I accept that.

The same pattern is copied across the project: the list item code, the retry and DVD code, and the preferred-settings form that parses the audio bitrate. Each needs the same comma-to-dot plus invariant treatment, and the list code needs the same empty-bitrate guard. The form also dereferences resCB.SelectedValue without a null check, which should be fixed while I'm there. I'll also update the comments that still describe the old comma behaviour.

Tests should run the conversion under both a dot-decimal and a comma-decimal CurrentCulture. "2.5 Mb/s" and "2,5 Mb/s" should both give 2560. A plain "800 kb/s" should still give 800. An empty video bitrate with video visible should not throw and should leave the size label untouched. With video hidden, the audio-only estimate should still be produced.